The older ribbon's "Расчёт LOD" button and "Экспорт без сметного свойства" behave differently. The first writes an "xml" file with no feedback. The second asks for an "rcfr" file, ignores a blank path and reports how many elements it exported. Both should follow the same flow and report the count, and differ only in whether all elements are exported.

Right now LoadAllElementsParametersXML in this file asks the connector's save dialog for an "xml" file. It passes whatever path comes back straight to ELOD.CreateXML with false, does not check for an empty path, and never tells the user the result. The _All command in the other file does the same job with true. It asks for "rcfr", returns Succeeded on a blank or whitespace path, and shows "Выгружено N элементов" in a MessageBox. The two copies have drifted apart, and the LOD one is the weaker of the two.

Rather than patch this copy, I'll delete it and move LoadAllElementsParametersXML next to the _All command. It becomes the base class, with a protected virtual IsAll set to false, and _All just overrides IsAll to true. The ribbon and addin manifests reference the commands by full type name. Both names stay in the SOLMEREN namespace, so those references should still resolve, but the manifests still need a look. One thing to note is that the LOD button will now ask for "rcfr" instead of "xml". A test should confirm that each command passes the right flag to CreateXML and that a blank path exits without writing anything.